When English names are entered for several graduates and printed, graduates who share a student code, usually an empty one, all end up with whichever name was saved last. Graduates with no code at all get no name. Each graduate should keep the English name entered for them.

The write-back loop builds an update that sets AlfaName on the rows of TableName whose SeitoCode equals the code in wTable. For graduates, codes are not unique and are often empty, so every graduate with an empty code is overwritten on each pass, and the last row wins. A NULL SeitoCode never equals '', so those rows are never updated. I wrap the column in ifnull(SeitoCode, '') so that a missing code compares as empty. Only when TableName is "Sotugyo" do I also match Name and ifnull(BirthdaySeireki, ''). I use name and birthday because the row has them in 名前 and 誕生日 in pDt, and a stable row key probably isn't carried there. Other tables keep matching on code alone.

Values get single quotes doubled, like the existing AlfaName. pDt and wTable share the index i, which I assume stays aligned. The tests should pin down that printing all graduates who share an empty code gives each one its own name. They should also check that a later single print changes only the found graduate. The existing per-code test can share a helper for that.